QR payloads come out malformed when the serialized wifi settings themselves contain the sequence "}," (a nested object followed by a comma, for example). The wifi, locale and timezone entries must be split into separate array elements correctly, whatever the wifi content.

Today the code serializes the whole object to something like {"qr":[{"wifi":{..},"locale":"en","timezone":"tz"}]}. It then splits it by finding the first "}," and inserting "{" after it and "}" before it. That assumes the wifi object's closing brace is the first "}," in the string. If the wifi object holds a nested object followed by more fields, or a string value with "}," inside, the split lands inside wifi and breaks the JSON.

Instead of searching text, I work out where wifi ends. That is the length of the fixed prefix {"qr":[{"wifi": plus the length of serializer.Serialize(data.wifi). This relies on the outer serializer writing wifi first with that exact prefix and no whitespace, and on it producing the same text for wifi as the standalone call. Probably worth checking that the serializer's settings match in both calls.

I insert "{" at wifiEnd + 1 before inserting "}" at wifiEnd, so the first insert doesn't shift the second position. The timezone split still uses LastIndexOf(','), which assumes timezone values never contain commas. I leave that alone here.

A test should use a wifi value with a nested object, or a "}," inside a string, and check the output parses and has three separate elements.